The sample-order form's save routine no longer builds. It still uses older session names for the branch, company and user, and older names for the customer list and the period and number helpers. These no longer match what the rest of the application uses. The routine also relies on form-level state that is never declared: the statement text, the connection, the new-order flag, the computer name and the values loaded last. Sample orders should save again, stamped with the current session's branch, company and user like the other transaction forms, and behave as before.

Save walks through three steps. It checks the date against the open period and returns unless the result is "OK". It validates the inputs and resolves the customer code from a data table. Then it either generates a new order number and calls pg_pemesanan_sample_simpan, or it compares each field with its "Lama" copy and writes only the changed ones to pg_pemesanan_detail_sample. The problem is that almost every outside name it uses is stale. F_Period and F_Generate are called bare. The branch is GCabID, the company is GCompanyID, the user is GUser, and customers are read from Pelanggangan. The other forms already use the shared session values: KodeCabang for the branch and Periode_ for the period, with Ps_User as the user in the forms I can compare. They also call F_Period and F_Generate through a WELTEVIKTra instance.

The routine also uses kriteria, Cn, Cmd, DBox1 and GKomputer, and compares against TglOrderLama, KodeProdukLama, Far1Lama through D8Lama and the rest. None of these are declared. I want them as class-level fields next to Save, because the loading code has to fill the "Lama" values and DBox1 before Save reads them. That is the same pattern FrmPO, FrmMsk and FrmPOR use for their last-saved header fields. DBox1 starts True, so a fresh form counts as a new order. GKomputer comes from Environment.MachineName. Cn is opened once from WELTEVIK().F_con with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. Cmd is only used inside Save, so it becomes a local there.

For the mapping, I qualify both helpers with ObjTra. I still need to confirm that ObjTra exists on this partial class as a WELTEVIKTra and is not something I have to add. Everywhere the branch went into SQL, KodeCabang replaces GCabID: the Update-mode status reset, the procedure arguments and the detail update's where clause. F_Generate now takes KodeCabang and Ps_comID. The customer lookup reads dtcustomer. For the user stamp, both in the procedure call and in user_ubah, I use Ps_ID rather than Ps_User. This table's user columns probably hold the login ID. That choice is worth checking against what pg_pemesanan_sample_simpan expects.

I am not aligning the period check with the other forms. They compare F_Period against Periode_, but this form compares against the literal "OK". I keep the literal and only qualify the call. Whether F_Period returns "OK" or a period name for this form still needs a look, because if it returns a period name, every save here would be rejected.

The existing branches stay as they are. A zero from F_Generate still stops the save with the message. A customer name with no match still leaves kodePro empty and saves it anyway. Update mode still only resets status to 'Belum' on the header table. In edit mode, the audit prefix is still added only when at least one field changed, so an unchanged order sends no statement. Only the date part of the order date is compared, so a different time of day alone does not count as a change.

To test this, the form has to compile first. After that, a date outside the period should stop the save with the period message and write nothing. A new order should call F_Generate with the session branch and company, and the procedure call should carry Ps_ID, the machine name and KodeCabang. Editing one field of a loaded order should produce a single update on the detail table, keyed by KodeCabang and the order number, with user_ubah and komputer_ubah set. Saving an unchanged order should send nothing.